The printing and browse paths of the 002 SyvoRia test program have no automated coverage, while the TalroVo program already does. I want tests that drive the SyvoRia form the way an operator would. They should check that a row's PRINT turns it green, and that a double-sided row fails with "File download failed" when its back file is missing. PRINT ALL should stop on a cancelled prompt or an empty feeder. Entering test cards should record the firmware and serial. The browse tests should move cards after the insert prompt and stop with "Feeder is empty" if none arrive. Regressions here currently go unnoticed.

The test file already has a class for TalroVo printing that ends just before where I'll put the new one. Its tests rely on shared helpers: UseProgram, Scene, Answer, Messages, Said, Field and OnUi. I'll reuse them and add no new harness. SyvoRia has its own startup quirk. With no serial assigned, the form asks whether to assign one. So every test needs to queue a "No" before constructing Form1, show it, and then clear the answer queue. I'll wrap that in a small Started helper so each test doesn't repeat it.

The print rows live on TabPage7 as buttons labelled "PRINT", tagged with their row number. MSG rows hide their button. I'll select the tab, force control creation, and sort the buttons by CInt of Tag. That gives row-ordered access, where r(1) is a plain row and r(2) the double-sided one. This index mapping is an assumption about the current layout that I still need to confirm against the form's row table. "PRINT ALL" is found by its text in the same way. The browse buttons are named fields on the form: BtnBrowseToBack, BtnBrowseToFront, Button13 for the double-side test, BtnBrowseAll and BtnCleanPath2. Browse to back apparently stays locked until a clean path has run, so that test clicks BtnCleanPath2 first.

The tricky part is the browse tests. They show "INSERT 10 cards into FEEDER and Then Press OK", and going by my reading of the program they wait about 500 ms before moving a card. A test that only answers the dialog would see an empty feeder every time. Rather than patching the program's wait, I'll simulate the operator. A WinForms Timer ticking every 25 ms counts how many INSERT messages have appeared. Each time a new one appears, it rewrites the scene with FeederCards=10. A comment line carries the prompt number, so the file really changes on every write. Because OnUi runs on the UI thread and the program presumably pumps messages while waiting, the timer can fire inside that wait. Making it IDisposable and putting it in the Using block keeps it from leaking into later tests. BrowseAll needs three INSERTs refilled, which is why the timer counts prompts instead of firing once.

Edge cases to pin down are these. A cancelled "Put blank cards into the feeder" prompt must stop PRINT ALL before row 1 goes green. FeederCards=0 during PRINT ALL must produce the exact two-message sequence, mark row 1 red, and leave row 2 untouched. The negative browse case runs without the loader and expects "Feeder is empty" and a red button. For the double-sided row, I'll print once successfully. Then I'll delete Back.prn from Application.StartupPath and print again, expecting red and "File download failed". This proves the back file is really used.

For the record test, I'll read the private MyDcpDbStruct field through Field and cast it to SyvoRia.DcpDBStruct. With FwVersion=1.00.09 in the scene, FWversion should equal that string. The declined serial prompt should leave SerialNumber as "0000000".

Elsewhere, the test project probably needs a reference to the SyvoRia assembly. Its form controls need to be reachable, which depends on their modifiers. The fake printer has to understand the FeederCards and FwVersion scene keys. Those still need a look. Most tests assert exact message lists and button colours, and each closes the form and depends on nothing left over from another test.